Syncing records (incomes, customers, group users and others) to the server is unreliable. The sync can report a result and save the local "sent" flags before the uploads have finished, and it counts records as uploaded even when the server save fails. The status message and the local flags should reflect only records that actually reached the server.

Each upload method walks List_ with List_.ForEach(async e => ...). That lambda is async void, so ForEach neither waits for it nor sees its exceptions. UploadData can therefore return while the per-record server contexts are still adding and saving. The caller then checks countSuc, probably too early and often while it is still zero. The later "if (countSuc > 0)" block that saves the IsSend flags through Ods1Context can also run before, or at the same time as, the remote saves. On top of that, countSuc++ runs before SaveChangesAsync, so a record whose server save throws has already been counted.

I will switch to a plain foreach that awaits each record in turn, and move countSuc++ after SaveChangesAsync. In the sync method I will branch on the value UploadData returns, probably the success count, rather than reading the field separately. I will also dispose Ods1Context in a finally block so the early-return path releases it too. The local save block already wraps Ods1Context in a using, so the context may be disposed twice; that still needs a check that it is harmless. The same pattern exists in the other sync models, and UploadData2 needs the same fix. A test should upload several records and check three things: all of them reach the server, IsSend is persisted locally, and the reported count matches. When one server save fails, that record should not be counted.